The department view's code-behind is hard to read. Its locals have unclear names: the retry flag is `runnn`, a department, a dialog and a process are all called `measure`, and the Excel row offset is `nnn`. Worse, the referential check before deleting a department is named, and described in comments, as if it looked at both employees and sales, yet it only checks employees. Maintainers are misled about when a delete is refused. Names and comments should say what the code actually does, here and in the other views that share these patterns. Behaviour should stay exactly the same.

The department view reuses one vague name for unrelated things. In the insert path, `measure` is the `WInputDept` dialog. In `setDelete`, the selection handler and the double-click editor it is a `ModelDept`, with `measureNeu` as the working copy. In the chart button it is the loop variable, and in the Access export `measureProcess` is a `Process`. The retry loops hang on `runnn`, and the Excel export tracks its sheet offset in `nnn`. None of these names says what the value is, so each method has to be read in full to follow it.

The more important problem is `Dbs_QueriesExecute.deptIsFKInEmplSale`. Its name, and the comments at two of its three call sites, say a department is protected while employees or sales refer to it. The body builds its query from `SQL_getAbteilungenFromMitarbeiter`, so it probably checks only the employee table. I still need to read that SQL to confirm there is no sales join. If the check is employee-only, the name overstates the protection, and anyone reasoning about deleting a department with sales but no staff would be misled. I will rename it `deptIsFKInEmployee` and fix the comments in this view and the other department views that call it. The German "still in use" message is generic and can stay. Changing the query to cover sales would be a behaviour change, so it does not belong in a cleanup.

For the locals I am choosing names by role rather than one scheme everywhere: `dept` and `deptNeu` for models, `dlg` for dialogs, `repeat` for the retry flag, `offset` for the sheet offset, and `process` for the launched file. I am keeping `Neu` because `neuItem` already sets that convention in this file, and mixing languages within one method would be worse. The employee view gets the same treatment with `empl` and `emplNeu`. Stray names elsewhere, such as `limage` in `getEmployeesDeptIndex`, `ld` and `l` in the tree view, and `sb` for a plain connection string, get names that match their content.

Renames can go wrong through collisions, so I need to check scopes. In the Excel export a `dept` local already exists, but my new `dept` names sit in other methods, so they should not clash. I still need to confirm no field called `dept` would be silently shadowed in a way that matters. The new `offset` is a plain int next to Excel's `Range.Offset` indexer and does not collide. Lowercase `process` does not clash with the `Process` type.

The comment in the Excel loop that mentions `nnn` must be updated too, or it will describe a variable that no longer exists. I will leave the comments about duplicate checks as they are, since they describe the current logic: insert compares case-insensitively and edit compares case-sensitively. I am deliberately not changing that behaviour here.

Since nothing should behave differently, the checks are regression tests. Deleting a department that employees still reference must still show the refusal before the yes/no prompt. Deleting an unreferenced department must still mark it and refresh the filter. Inserting a duplicate city and country must reopen the dialog with the entries kept, and editing a row without changes must not report a duplicate. An Excel export whose row count is not a multiple of the block size must still write the final partial block at the right offset. I also need a full build to catch any call site of the old method name in files I have not opened.